Status bar calls across the GUI pass bare integers like 3 or 1 to say what kind of message is shown. Nobody can tell at a glance whether a message is informational or a warning, and a wrong number slips through silently. Each call should state its message kind by name.

In this view, selecting an instance in the tree and loading the scatter plot both call SetStatusBarMessage with the trailing argument 3. Elsewhere in the GUI a failed CATIA import passes 1. Nothing in the call says what these numbers mean. From how they are used, 3 seems to mark ordinary informational prompts and 1 a warning, but that is inference. A typo like 2 would still compile and quietly change how the message appears.

I'd rather replace the ints with a named enum, StatusBarMessageID, with Info and Warning members, than add constants or comments beside each call. That way the compiler checks the type. The conditions stay exactly as they are: the tree message still skips a null model or an import in progress, and the scatter message still shows during an import. The signature of SetStatusBarMessage has to take the enum, and every caller in other views and view models needs updating too. A test should confirm that Info and Warning map to the same behaviour that 3 and 1 had before.